When a JPK file is sent to the gateway, the document type in the upload request (correction or original) does not match the correction flag users see and set on the file in the list, the "K." column. The type is decided by another stored value instead. So a file marked as a correction can go out as an original, or the other way round. That is wrong at the tax authority and hard to spot from the screen. Sending should declare KOREKTA exactly when the file's correction flag is set, and ORYGINAL otherwise.

Right now Send reads the row from pJPK_lst_dane and takes the "typ" column as a short. Later, when it builds the InitUploadRequest, it sets DocumentType to KOREKTA only when typ equals 1 and to ORYGINAL for anything else. The list grid already has a correction flag per file in the dtg_lista_czy_korekta column, shown as "K.", and that is what the user means by "this is a correction". Because the two values can disagree, the declared type can be wrong. So the upload should follow the flag and no longer read typ.

I'll add a bool czy_korekta parameter to Send and drop the typ local, along with reading it from the row. The call site in the list form already works off dtg_lista.SelectedRows[0]. It can pass the cast Value of the dtg_lista_czy_korekta cell for that row, so the sent type is the one the user is looking at. The other choice would be to read a correction column from the pJPK_lst_dane row inside Send. That keeps Send self-contained, but I'm not sure that procedure returns such a column, and passing the grid value keeps it in line with what is shown. The (bool) cast will throw if the cell is DBNull. That is probably fine if the column is non-nullable, but it still needs a check. Send is public static, so any other callers need a look because the signature changes.

A test should cover both cases. A row with the flag set should produce a request with DocumentType KOREKTA. A row with the flag clear should produce ORYGINAL, whatever the stored typ value is. The Status follow-up and the message handling after a successful Send stay the same.